The resumable HTTP download leaks its response stream, because the stream is never closed when the loop ends or breaks. Its 120-second timeout check also never trips reliably. Downloads that stall past two minutes should be flagged as errors, and network resources should always be released.

The download loop seeks the file to FileLength, asks for a byte range with AddRange, and reads 16384-byte chunks from the response stream. That stream is a plain local, so it stays open when the loop finishes, when isRunning goes false, or when the timeout check breaks out. The timeout itself compares c.Seconds with 120. Seconds is only the seconds component of the TimeSpan, which stays in 0–59, so the comparison can never be true and DownLoadError is never set for a stall. Switching to TotalSeconds measures the real elapsed time since exTime.

To close the stream I'll use a using declaration rather than wrapping the rest of the body in a using block, which would add nesting. This needs C# 8, so the project's language version needs a check. The WebResponse returned by GetResponse is still not disposed separately, and that is probably worth a look. A test should confirm that a simulated stall longer than 120 seconds sets DownLoadError, and that the stream is closed on every exit path.